On logout, the page sends the browser wherever the `ret` query value says, even to other sites. It writes that value unescaped into an inline script, so quotes or backslashes in it break the script. Logout should only redirect to paths on this site and otherwise go to "/".

Separately, the passport provider whose type matches the request never gets its logout call, so the user stays signed in there.

Today `r` falls back to "/" only when it is empty. Any other value, such as an absolute URL, "//host" or "/\host", is concatenated straight into `window.location.href='...'`. I will accept `r` only if it starts with "/" and not with "//" or "/\", and otherwise use "/". I will still pass the accepted value through `HttpUtility.JavaScriptStringEncode`, because a local path can contain quotes. The control that writes `iframe:parent.window.location.href` from `Request["ret"]` has the same pattern and needs the same check. There a rejected value becomes an empty string, so the current-page behaviour stays as it is.

In the provider loop, the `p.Type == type` test sits inside `if (isSet)`, so it can never be reached when `isSet` starts false. I will make either condition trigger `pp.Set(PassportKey.Logout, ...)`. I still need to check how `isSet` is initialized to be sure later providers are covered. Tests should cover a null `ret`, "/a", "//x", "/\x", "http://x" and a path containing a quote, plus a matching provider when `isSet` is false.